The merchant AI script is full of explicit float casts and extra parentheses that add nothing: casting literals like 0, 270 or 500 to float, casting expressions that are already float, and wrapping a single cast in another pair of parentheses. This makes the steering, spawning and indicator maths hard to read and review. The pirate and missile AI scripts are getting the same tidy-up. The wanted outcome is that the merchant script reads cleanly, with only the casts that matter, while spawning, steering, indicator placement, shard drops and exhaust all behave exactly as they do now.

The merchant script currently wraps nearly every numeric literal in a float cast. Examples are the zero z-component of each flattened Vector3, the Euler angles for the target reticule, the spawn radius of 500, the push factor of 10, the starting indicator angle and the exhaust emission rate. `QuaternionToUnitVector` also casts `(360 - rot.eulerAngles.z + 90)` to float, but `eulerAngles.z` is already a float, so the whole expression is float already. In `Start`, the `GetComponent` result is cast to `ShipControl` and then put inside one more pair of parentheses. None of this changes a value. It only adds noise to maths that already needs careful reading.

Most of these casts can simply go. Vector3, Vector2 and Quaternion.Euler all take float parameters, and C# converts an int literal such as 0 or 270 to float on its own. The emissionRate property is a float, so assigning 0 to it works the same way. For `spawnDegrees`, the call already uses the float overload of `Random.Range` because its arguments are 0.01f and 360f. It returns a float, so the cast before it does nothing.

The `var` declarations need care. `indicatorAngle` is later given Acos results converted to degrees, so it has to stay a float. If I wrote `var indicatorAngle = 0`, the compiler would infer int and the later assignment would fail. The right choice is the `0f` literal, not dropping the suffix. I keep `radius` and `pushFactor` as floats for the same reason, using `500f` and `10f`. That keeps their types exactly as they are now. A bare cast-free int would also compile here, but it would quietly change the declared type.

The shard scatter needs checking too. It calls `Random.Range(-10, 11)` with int arguments, so the int overload is used and the upper bound is excluded. The float cast is applied only to the result, after the overload has already been chosen. Removing it leaves the same integer offsets, which the Vector2 constructor then converts to float implicitly. So the shards still land at whole-number offsets from -10 to 10. This is the one spot where I must not "help" by writing float literals like -10f. That would switch to the float overload and make the spread continuous, which is a behaviour change.

Nothing outside this script depends on these expressions, because every change is local and keeps types and values as they are. I am giving the pirate and missile scripts the same treatment. They share the identical `QuaternionToUnitVector` body and the same redundant `shipScript` cast, and the pirate script has the same `Quaternion.Euler(270, 0, 0)` reticule call, so all three should read the same way afterward. I am leaving the `(GameObject)` casts on `Instantiate` alone. `Instantiate` returns an `Object`, so those casts are needed and still do real work.

The main check is that the project still compiles with no change to any inferred type. If a test harness exists, `QuaternionToUnitVector` is the easiest thing to pin down. Rotations of 0, 90, 180 and 270 degrees around z should give the same unit vectors as before, including the -1 factor on the x component. A spawn check could also assert that the merchant starts at distance 500 from the first planet, at z = 0. Shard offsets should stay integral and within -10 to 10. Beyond that, in play the merchant should spawn, steer around layer-10 obstacles, place its indicator and drop Flouratite on death just as it does today.